In the expense import screen, any logged-in user can upload a new import file or delete imported lots, either in bulk or one at a time, without a permission check. These actions should only run for users who hold the matching insert or delete permission on expense imports.

Today the POST actions Upload, ExcluirImportacaoLotes and ExcluirImportacaoIndividual carry only [HttpPost]. Nothing on them ties them to the permission model, so a user who can reach the controller can call them straight away. The project already has a RecAuthorize attribute that takes a feature name and a PermissionType. The natural fix is to put it on each action: Insert for Upload, and Delete for both exclusion endpoints, all under the feature key "ImportacaoDespesas". I prefer the attribute over checks written inside each method body because it keeps the rule declarative and matches how the filter is probably used elsewhere.

I still need to confirm that "ImportacaoDespesas" is the feature key the permission tables use. I also need to check what RecAuthorize returns on denial for JSON actions, since the front end expects Success. The GET that serves _ModalUpload stays open for now. A test should show that each action rejects users without the matching permission and runs for users who have it.